The Android base layer is full of bare magic numbers. Layout sizes are written as -1 instead of the named "match parent" value, and SDK checks cast the version to an int and compare it against 33. Fragment container IDs are repeated string literals in several places. This makes the code hard to read and easy to get out of sync. Replace these with self-explanatory named values so intent is obvious, with no change in behaviour.

In BaseDialogFragment, OnCreateDialog-style setup calls window.SetLayout(-1, -1), sets attributes.Width and Height to -1 in the fullscreen branch, and builds the root RelativeLayout with new ViewGroup.LayoutParams(-1, -1). Every one of these -1s means "match parent". A reader has to know Android's sentinel values to see that, and -2 (wrap content) is one keystroke away. I'll switch each one to ViewGroup.LayoutParams.MatchParent. That constant has the same value, so the dialog still fills the window, the transparent background and the cleared DimBehind flag stay as they are, and the fullscreen attribute path keeps zero margins.

The same cleanup applies across the sibling views. BaseFragmentView, the tab fragments and BottomNavigationTabFragment get the same treatment. For LinearLayout I use LinearLayout.LayoutParams.MatchParent so the constant matches the params type. The flyout container ID strings are duplicated between BaseFragmentView and FlyoutViewPresenter, so they move into a shared Constants class and stay in sync. The permission code also changes, from comparing (int)SdkInt >= 33 to SdkInt >= BuildVersionCodes.Tiramisu. None of this should change runtime behaviour. A quick check that the dialog still opens fullscreen, and that the flyout presenter resolves the same container IDs, is enough.